The companion controller tracks one companion through `mydps2`, plus `mywps`, and cannot remove a companion object. There is no way to ask whether a companion is moving. Support a second companion, let callers destroy a given companion, and let them check whether either one is in motion.

Today `DpsController` holds the static `mydps2` and `mywps` and can place `mydps2` through `InitDpsPos`. That is all it knows about companions. Other scripts, such as the Bociwana quest wupis, reach into `DpsController.mydps2` directly. Nothing keeps a second companion, and nothing answers "is a companion moving?". So I am adding a static `mydps3`, a `DestoryDps` that wraps `Object.Destroy`, and `HasMovingDps`. The method name keeps the existing misspelling of "Destroy".

`HasMovingDps` loops over both slots rather than checking `mydps2` alone, so either companion counts. Each slot can be empty, and a companion may lack a `Rigidbody`, so I skip null objects and objects with no rigidbody instead of letting them throw. "Moving" means a velocity magnitude strictly above zero. A test should cover that case, both null slots, a missing rigidbody, and one moving companion in either slot. Callers that assign `mydps3` still need a look.